The EditPanel test classes each carry their own private helper that builds an editable TestPanel with some text, and several of them rebuild the same hundred-line "line 0".."line 99" list inline. The clipboard tests even hard-code the text inside their helper. This duplication means a change to how an editable panel is set up has to be made in several places, and the copies can drift apart. I want one shared way to get an editable panel holding given text, and one shared hundred-line fixture, used by every test class, with no change in what the tests check.

Right now the clipboard tests have a private static Editable() that creates a TestPanel, sets ReadOnly to false and assigns the fixed text "abcd\ndef\nghi". Another test class has an almost identical Editable(string text) that takes the text as a parameter. The hundred-line list comes from Enumerable.Range(0, 100).Select(i => "line " + i) in three places: inline in the clipboard cut test, inline in the keyboard and scrolling tests (once as a list passed to AddObject, twice joined with "\n"), and as a static Lines field in ContextMenuTests. That is the same fixture copied across the suite.

Both things belong on TestPanel, since every test class already uses it and it is the natural test harness. I'll add a public static Editable(string text) there with the same body, ReadOnly false then Text, so the order of setup does not change. I'll also add a public static readonly List<string> HundredLines. I considered keeping the parameterless Editable in the clipboard file as a thin wrapper, but passing "abcd\ndef\nghi" explicitly at each call site makes the starting text visible where the test's assertions depend on it. That beats hiding it in a helper.

One edge case is sharing a static List<string>. AddObject receives the same instance in several tests. If the panel kept and mutated that list while editing, one test could corrupt another. The cut test types "Z" into the hundred-line item and then reads it back through TextDataByIndex. The previous ContextMenuTests field was already a shared static list, so this pattern is not new, but it is worth probably checking that AddObject copies lines rather than holding the caller's list. Joining it with "\n" for the scrolling tests is read-only and harmless.

Once this is done the clipboard file no longer needs System.Linq or System.Drawing, and ContextMenuTests no longer needs System.Collections.Generic. TestPanel gains both Collections.Generic and Linq. The tests themselves are the verification: every existing assertion should pass unchanged, since the panels are built exactly as before.